The static worker thread field in SlController is misspelled and misleadingly named "_subscriptionTherad". It runs queued actions for every controller, not subscriptions. Readers are misled about what it does. It should get an accurate, correctly spelled name, with no change in behaviour.

SlController keeps one static background thread, started in the static setup next to _actionQueue and _waitEvent. Its loop runs queued actions one at a time in enqueue order, for all avatars. The field is called _subscriptionTherad. "Therad" is a typo, and "subscription" does not describe what the thread does. Next to _actionQueue, the name suggests a separate subscription mechanism that does not exist. Renaming it _actionThread matches the queue it drains.

This is a pure rename. The thread body, the IsBackground = true setting and the Start call all stay as they are. Since the field is private static, the places to update are probably just its declaration, its construction and the two lines that configure and start it. I still need to search the project for any other references, such as reflection or string lookups, before I am sure. No new test is needed. Building it and running the existing tests is enough to confirm nothing changed.